When the designer writes a type-valued property to code and the value is a type name the converter does not support, the generated code does not match what reading that name back gives. It should serialize as string, the same type ConvertFrom returns, so round trips stay consistent.

The converter already lists standard types such as DateTime. It reads "System.Int32" into typeof(int) and writes typeof(Guid) as "System.Guid". The InstanceDescriptor path, which the designer uses to emit code, probably handles only Type values or known names. A plain string naming no supported type, like "NoSuchType", then falls through and fails or emits something other than what ConvertFrom would produce. As I understand it, ConvertFrom maps an unknown name to typeof(string), so the code path should make the same choice. It should reuse that lookup rather than keep a second name table that can drift.

The test should pin the round trip itself. It should ask for ConvertTo("NoSuchType", typeof(InstanceDescriptor)), cast the result, call Invoke, and expect typeof(string). That checks that the descriptor really rebuilds the type rather than merely existing. The test needs the System.ComponentModel.Design.Serialization namespace for InstanceDescriptor.